Other internal chart code needs to reach the polar axis's own angle and to convert between polar values and screen coordinates, but it has no internal way to do so. Coordinate transforms for internal helpers, such as polar hit-testing and Smith conversions, should be available without widening the public API.

The round axis class keeps its own angle in m_dAngularAxisAngle. It already has the conversion routines PointPolarToCoordUI and CoordUIToPointPolar, and UpdatePlotBoxMeasurements recomputes the layout. Other code in the assembly that needs these has nothing internal to call. I am adding thin internal members. SWB reads and writes the angle field. JJE reapplies angles by calling UpdatePlotBoxMeasurements. PJE and QJE forward to the two conversions with the same defaults: useDIP false for polar-to-screen and true for screen-to-polar. I keep the existing methods' visibility unchanged so the public surface does not grow. I also add no logic of my own, so the wrappers cannot drift from the real transforms.

Setting SWB does not refresh anything by itself, so callers probably need to call JJE afterward. I still need to check that the callers do this. The Smith axis gets matching wrappers, BLE and ALE, around UCToSmith and SmithToUC. A test should show that PJE followed by QJE returns the original angle and amplitude for the plot radius, including after the angle changes. It should also show that BLE and ALE invert each other.